The DB2 unique-key change check misses some real changes. A column that appears in the new key's column list but has no matching entry in the old list is not counted as a change. A failure during the comparison also reports "unchanged". Both cases should report a change, so altered unique keys are not silently skipped.

Right now the loop walks the keys of the new column collection and looks each one up in the old and new `ListOfColumns`. It only compares names with `string.Compare` when both `oldCore` and `newCore` are non-null. So a key found only in the new list yields a null `oldCore` and is quietly ignored, which the existing comment even documents. The catch block traces the exception through `VSTrace` and `VsaiDB2Trace.FncData` but leaves `ret` at whatever it held, probably false, so an error looks like "no difference". I'll return true as soon as `newCore` is non-null and `oldCore` is null, and set `ret = true` in the catch. A failure then errs toward treating the key as changed rather than dropping a modification. The related unique-key comparison elsewhere in the provider gets the same two fixes so both paths agree.

A case where the new core is null still falls through without counting, and I'm leaving that as it is. The comment has to be rewritten to describe the new behavior. Tests should cover three things. First, a new key whose column key is missing from the old list reports changed. Second, two keys with identical columns report unchanged. Third, a forced exception during the comparison reports changed.